Encoding detection for text files is unreliable. It fails when a file is already open elsewhere or is read-only. UTF-16 LE files are missed unless the third byte happens to be one specific value. Files whose bytes are not valid UTF-8 make it throw instead of falling back to the default encoding. Detection should simply return a sensible encoding in all of these cases.

In the `GetEncoding(string, Encoding)` overload, the file is opened with `FileMode.Open` and no access argument. That defaults to read/write access, so it fails on read-only files and on files another process holds open, even though we only read. Passing `FileAccess.Read` fixes this. The UTF-16 LE check requires FF FE and also a third byte of 0x41. That extra byte only matches text whose first character has a low byte of 0x41, such as "A", so I'm dropping it and keying on the two-byte BOM alone. A 0xFFFE BOM sniff would normally also rule out a UTF-32 LE BOM; whether that earlier branch covers it still needs a look.

In the fallback branch, the reader has already consumed the BOM-probe bytes. So `ReadBytes(i)` starts mid-stream and scans an incomplete buffer. I'll seek back to the beginning first. Separately, `IsUTF8Bytes` throws when a multi-byte sequence is left unfinished at the end (`charByteCounter > 1`). Returning false there is the correct answer, because the bytes simply aren't UTF-8 and the caller falls back to the default. Tests should cover a read-only file, a UTF-16 LE file with a BOM and non-"A" content, a UTF-8 file without a BOM, and a file with a truncated multibyte sequence that now yields the default encoding instead of an exception.